The DSRC622 host only starts correctly when it is launched from its own installation folder. If it is started from a shortcut with a different working directory, from another program, or from a command prompt sitting elsewhere, start-up fails. MEF finds no plugins, and loading the UI and framework assemblies throws because their files are looked up in the wrong place. The host should find its plugins and UI assemblies in the folder where the application is installed, whatever the working directory is. The same dependency appears in the sibling host applications and should go there too.

The bootstrapper in this file takes `System.Environment.CurrentDirectory` as `path`. That path feeds the `DirectoryCatalog` entries of the MEF `AggregateCatalog`, such as the `*Attributes.dll` pattern. In `SelectAssemblies`, `Assembly.LoadFrom` gets bare file names: the DSRC622 UI library, the ApplicationFramework UI library and the two WizardFramework UI libraries. Both depend on the process working directory, which the comments themselves admit. When the host is started with a different working directory, the catalogs come back empty and `LoadFrom` throws before Caliburn.Micro gets its assembly list. The application then fails to start or has no plugins.

The fix is to root everything at `AppDomain.CurrentDomain.BaseDirectory`, the folder the application was loaded from. It is independent of how the process was launched. I could call `Environment.CurrentDirectory = BaseDirectory` once at start-up instead, but that changes process-wide state other code may depend on, and it hides the dependency rather than removing it. Deriving the folder from `Assembly.GetEntryAssembly().Location` is another option, but `BaseDirectory` is simpler and works the same for a normal desktop launch. So I set `path` from `BaseDirectory` and, in `SelectAssemblies`, read it into a local and `Path.Combine` it with each file name. The entry assembly must stay at index 0 because its referenced assemblies are added next from `listOfAssemblies[0]`, and those go through `Assembly.Load`, which uses the normal probing rules and needs no change. The comments that talk about the working directory should say the application folder instead.

Edge cases are few. `BaseDirectory` usually ends with a separator, and `Path.Combine` copes with either form. A genuinely missing DLL still throws from `LoadFrom`, which is intended. One thing I should check is whether anything else in this bootstrapper, or in the components it registers, reads files relative to the current directory, since those would still break.

The same pattern sits in the WorkshopSettings, ProductUpgrade and Diagnostics hosts. Each has a plugin folder taken from `Environment.CurrentDirectory` and bare-name `LoadFrom` calls, so I change them the same way to keep the hosts consistent. A test should start each host with a working directory different from its install folder. It should confirm that the MEF catalogs still find the matching plugin DLLs and that `SelectAssemblies` returns without throwing, with the UI assemblies loaded from the application folder.